Several stage tests in the game's play-through suite are flaky or simply wrong. Fighting the first enemy keeps firing at an enemy that has already died but is still fading out, and reports failure until the body is gone. The coin and item pickup test is blocked by the script the quest target's kill brings up. The game-over and stage-clear tests tap the end screen after a fixed wait, before the tap is accepted. The stage-clear test also checks stage 1's results when it clears stage 2. The tests should follow the game's real state and timing.

Today `FirstEnemy` takes the first `Enemy` that `FindObjectsOfType` returns, whether it is alive or not. `KillFirstEnemy` loops while that object still exists and counts the kill only when the object is destroyed (`return !e`). A dying enemy is not destroyed right away, though. It stays in the scene until its fade is over, and longer while a script pauses the game. So the loop keeps walking toward the body or firing at it, and it can even reach `max` and return false for an enemy that is already dead. Worse, while a script is showing, those fire inputs are touches. As I read `UISubTitle.touchEvent`, a touch that begins during a script advances its line, so stray shots skip dialogue and leave later steps out of step.

The fix is to key on the enemy's own death flag, not on its lifetime. `FirstEnemy` should skip anything where `getIsDie()` is true. The loop should stop as soon as the target reports death, and the result should be true if the object is gone or marked dead. If there is no living enemy at all, I return false at once instead of sleeping through the trailing frames and then reporting `!e` as success. That case would otherwise pass vacuously. I keep the `frames 30` settle step after the loop.

In `Job20_PickUpDroppedCoinsAndItems` the kill is the quest target's, so a script comes up. Until it is dismissed, the coin and bag counts and the pickup walk run against a paused game. A `Play.Dismiss()` right after the kill clears it. I also want a note on why a drop is certain. The stage's enemies are Rollers (xml/enemy id 1), whose gold and item chances add up to 100, and `Enemy.dropItem` rolls 1 to 99, so one kill always drops something. The test relies on that, and anyone editing enemy data should see it.

The game-over and stage-clear tests wait a fixed `frames 120` and then tap full screen. As far as I can tell from `UIMainGame.drawGameOverScreen`, the fade grows by one step per OnGUI call, and the tap only counts once the continue prompt is drawn. OnGUI calls are not tied one-to-one to frames, so a frame count is a guess. I'd rather wait on what the player actually sees. A small helper polls `Play.Screen()` for `UIMainGame.myTex_continue` with `Play.Until`, with a 400 limit. On failure it dumps the screen, so a timeout says what was showing. Both tests share the helper, which beats tuning two magic numbers.

The stage-clear test's assertions are also off. It expects `myGameStage` to be 2, `isStageClear[0]` and `isUnlockStage[1]`. That matches clearing stage 1, but the test clears stage 2. By `Game.PassStage`, clearing stage 2 moves play to stage 3, and the 0-based arrays then mark index 1 cleared and index 2 unlocked. I'll fix the expectations and add a short comment on the indexing so nobody "corrects" them back.

Each test still pins what it should. Job20 checks that a kill yields a drop that changes coins or the bag. The end-screen tests check that the first tap after the prompt sets `myLoadSceneStatus` to CONTINUE or LEVEL. The clear test checks the stage 3 progression. Other callers of `KillFirstEnemy` and `FirstEnemy` now see a dead-but-fading enemy as killed, which is the intent. They still need a look for any that dismiss scripts by tapping right after, since they no longer get stray taps from the fight.